Two backward loops in this form, one that prunes expired rows from dgvDeliveryMonths and one that re-checks every row of dgvRollOvers, name their loop variable rowCount. The variable is not a count. It is the index of the row being visited, and the name makes the code misleading to read, especially next to the RowCount and Rows.Count bounds. I would like these loops to use a name that says what the value really is, with no change in behaviour, so the next person editing them is not confused.

The first loop starts at dgvDeliveryMonths.RowCount - 1 and counts down to 0. For each row it skips the new-row placeholder and keeps the row if its start date, its rollover date or its delivery month is still current. Otherwise it calls Rows.RemoveAt with the loop variable. The second loop walks dgvRollOvers.Rows from Count - 1 down to 0. It skips the new row and passes the loop variable to CheckRollOverAccRec and CheckRollOverModName. In both loops the variable is used only as a row position. Calling it rowCount invites misreading: it is easy to take it for the total, or to suspect an off-by-one when it sits right beside RowCount.

The fix is simply to rename it to rowIndex in both loops. I keep the declaration, the condition, the decrement and every use the same, so the bounds, the backward order and the indices passed to RemoveAt and the two Check methods do not change. The backward walk matters in the pruning loop, because removing a row shifts the rows after it. The existing comment about walking backwards stays and remains accurate. I am not renaming anything else, such as the local v, because that is outside this concern.

The variable is local to each for statement, so nothing outside these loops refers to it and no other code needs to change. Since behaviour is identical, a test would only need to confirm that pruning still removes expired rows, keeps the new row and any row with a current date or month, and that the rollover checks still run for every non-new row.